The device-opening code names its HIDConnectPoint local `p`, a single letter that tells a reader nothing and differs from the clearer names used elsewhere in the device code. It should get a descriptive name, with no change in behaviour, so the open path is easier to read and maintain.

The open method casts the incoming attribute to HIDConnectPoint into a local called `p`. It returns null without touching the identity when the cast fails. Otherwise it asks Identity for the default description and SDK and constructs an HIDDevice from `p`. The code is correct; only the name is opaque. The same cleanup is going on elsewhere: IsMatch's `e`, the scene offsets `b` and `e`, and misspelled fields such as `allowNoiseLeve` are getting readable names. I'll use `connectPoint`, the name IsMatch is taking, so both sites read the same.

This is a pure rename. Both uses, the null check and the HIDDevice constructor argument, must change together. The description still comes from `attr` and may still be null, and the SkipOpenCheck handling stays as it is. There is no logic to test. Compiling and running the existing open tests, if there are any, should be enough to confirm nothing changed.